The battle tests never cover opening a card's details in the middle of a battle. A player can tap a hand card during an auto battle to read it, and the details panel is supposed to hold the battle back until it is dismissed. Nothing checks that today, so the battle could run on behind the open panel, or the panel could show the wrong card, and no test would fail. I want one existing victory test to open a hand card's details during the fight, check it, close it, and still reach the same result.

The Fight helper taps the battle button at the given path and waits until the level is Battle3D and the first button is enabled. It turns on turbo from level 3 and presses Auto. Then it plays until the BattleResult panel is active. No player input happens between Auto and the result, so the card-details path during a running battle is never exercised.

The smallest fix is an optional card path on Fight that defaults to null, so every other caller keeps working unchanged. When a path is given, after Auto the helper taps that card and waits a few frames. It checks that main/Camera/CardDetail/Label1 reads "Card1" and that the result panel is still inactive, which shows the panel paused the battle instead of letting it finish. It then taps CardDetail to close it and carries on to the normal PlayUntil. I'm putting this in the shared helper rather than writing a separate test because the setup, the Auto tap and the wait for the result are all already here. Afterwards the caller's own checks on the victory sprite, the win text and the life values also confirm the battle resumes and ends the same way.

Only the map-panel battle test passes a card, using Battle3D/HomeHand/HandCard(Clone). The expected "Card1" label probably depends on which card that clone holds in this scenario, so I still need to confirm that before relying on it. The ten-frame wait is a guess at how long the panel takes to appear. If it proves flaky, a PlayUntil on the panel being active would be sturdier.